When connecting to the cloud, an entry whose upload the server refuses is silently skipped, and the connect then carries on as if it worked, so the entry can be lost. Separately, a permanent delete is counted as done even when the server refuses it. Both should report only real outcomes.

In the connect path, each local entry gets a fresh id from Krypto.NeueId, is encrypted and POSTed to "/eintraege". The counter hoch goes up only on 200 or 201, but any other status is ignored and the loop continues. The comment after the loop says the credentials are written only after the uploads, so the connect goes on to finish even after a refusal. From the first hunk's new comment, the local document is then probably replaced, which drops the entry that never reached the server. I return (false, "hochladen: " + st2, hoch) at the first refused upload. That stops before anything local is overwritten. A later connect should skip what already went up, but that relies on other code I still need to confirm.

In the sync loop, the permanent delete removes the entry from tresor.Roh only on 200, 204 or 404, yet hoch++ runs every time. I move the increment inside the same block so the count matches the removals. Tests should check two things. A connect where the server refuses one upload should return false and leave the local entries as they were. A permanent delete answered with an error status should leave the entry in place and not count it.